The left margin in the application's dialogs is hard-coded as the number 12 wherever a label, list, progress bar or bottom-row button is placed. The sorting dialog uses it for the folder label, the month list, the summary column offset, the progress bar and the "Otevřít protokol" button. The backup progress window and the settings window do the same. Because of this, the margin cannot be changed or kept consistent across windows without hunting down every occurrence. Every dialog should take its left edge from a single shared value, so all windows line up alike and stay aligned when that value changes.

In the sorting dialog, the left edge is the literal 12 in several places. "Složka:" is placed at 12. The ListView location is 12, and the summary column starts at x2 = 12 + 300 + 20. The ProgressBar sits at 12 with width R - 12, and "Otevřít protokol" is placed at 12. The progress window and the settings window repeat the same literal. So the margin is an unnamed convention, not one value, and that is the real problem: changing it means editing many call sites across several forms.

I'll use a shared left-margin value, Lx, which is probably defined in the common base the dialogs inherit from, alongside R, Y, Popisek and Tlacitko. That base still needs a check to confirm it, and to see whether Lx equals 12. The settings window also repeats 170 as the field column, so a matching Px fits there. Every 12 that means "left edge" in the sorting dialog becomes Lx. The 300 and 20 in x2 are the list width and a gap, not margins, so they stay. The progress bar width becomes R - Lx, so its right edge stays at R no matter what the margin is.

I considered leaving the textbox start at 90 and the browse button position alone. They are specific to this form, not the shared margin, so they stay literal. If Lx ever grows past 90, the label and field would overlap. That is worth keeping in mind, but it is out of scope here. The right-side buttons are anchored to R and don't change.

If Lx is 12, the layout should come out pixel-identical to today's. A check should place each form, then compare control locations and sizes against the previous coordinates. A second check should change Lx and confirm that the left-edge controls, the summary column and the progress bar all move together, while the right edge stays at R.